The event slot screen has two problems. First, when a rank slot's first reply comes with no remaining time, that slot never gets a timer, and building its name text then fails on the missing timer, so the rank list breaks. Such a record should simply show no time and still show its info. Second, a player who owns a spin coupon is told they lack cash whenever their cash is below the coupon shop price, even though the spin would use the coupon. The cash shortage message should only appear when no coupon is owned.

In the rank reply handler, each record reads a remaining time, and a `Sync_Time` is created for `m_asRank[i - 1].pSTime` only when `i > 0` and `nRemainTime > 0`. Further down, the name text is always built by calling `pSTime.Get_Time()` and formatting it through `m_pStr.Get_Time`. If the slot's first reply had no time left, `pSTime` is still null at that point, and the dereference throws partway through the loop. The comment above it even admits the timer can stay null, so the null timer is expected and only the display code ignores it.

For that part, I keep the lazy creation as it is and make the display tolerate a missing timer. I read `pSTime` into a local and, when it is null, put an empty string where the time would go. The `</T>` prefix and `strInfo` are written as before, so a record without time still shows its score and name. I considered always creating a timer with zero time, but that changes which slots own timers and may affect whatever else checks `pSTime`, so leaving the null and guarding the one read is the smaller change. A slot that gets a timer from an earlier reply keeps it, since creation only happens when `pSTime` is null.

In `StartSlot`, the cash check compares `pShopCoupon.nPrice` (shop entry 250) against `m_alRes[(int)EInvenType.CASH]` before the code looks for a coupon at all. The coupon lookup, `Search_Item(EItemKind.EXPENDABILITYITEM, 16)`, happens later and only decides whether to send 1 or 0. So a coupon holder with low cash is stopped by the message from `Get_InterMsg(5)`. I move the lookup above the check and add `pCoupon == null` to the condition, so the cash comparison only applies when the spin will actually be paid in cash. The same `pCoupon` is reused for the 1/0 flag, which keeps the two decisions consistent. The summary comment on `StartSlot` has to change to say the cash check runs only without a coupon, and the rank comment should note that no time is shown.

Tests should pin down several cases. A rank reply whose record has zero remaining time on first arrival should produce name text with no time and no exception. A slot that already has a timer should still show its time. A player holding item 16 with cash below the price should not get the message and should send 0. A player without the coupon and with too little cash should still be refused.